A large set of PlantDatabase members still throw NotSupportedException ("not written yet in this build"). Callers therefore cannot ask whether a class or object is graphical, read the P&ID symbol images, tell line segments and line groups apart, find a segment's line group or a nozzle's owner, read pick-list values, or remove a class. They also cannot check whether a symbol, annotation or tag style is in use, create the project's ACP database, or get an object's change-log GUID. The not-placed-objects page, placing parts and the project rules depend on these. They need real behaviour that matches the host project.

Today each of these members is a one-line stub that calls NotWritten and throws. Any feature that touches them fails outright: placing a not placed control valve with its actuator, deciding whether hand valves can become graphical not placed objects, reading pick lists for rules. I want real implementations built on what the class already has. That includes HasClassDefinition, GetClassGraphicalSymbol, GetObjectClass, IsObjectOfClassType, GetRelationships, IsClassPropertyDefined and the underlying PnPDatabase tables. The related `NotWritten` stubs come out. GetObjectDrawingNumbers, GetControlValveBodyTypes and the other `NotWritten` stubs stay as they are.

A class counts as graphical when the part defines it and it has a non-empty graphical style name. The style comes from GetClassGraphicalSymbol, which I expect to fall back to the nearest base class. The object overload resolves the class and delegates. The list overload ignores invalid ids and needs at least one valid id, with all of them graphical. An empty or null list answers false, not a vacuous true. PIDSymbolImages only makes sense for the P&ID part. It returns null for other parts, or when there is no project folder. Otherwise it loads from the ACPlantTools folder, and the loader is left to handle a missing file or a zip.

Lines and nozzles go through relationships. Segments are objects of PipeLines or SignalLines, and groups are objects of PipeLineGroup or SignalLineGroup. The group owner is found through PipeLineGroupRelationship or SignalLineGroupRelationship, with the matching related role. A nozzle's owner is the related object where the nozzle plays ACPDatabase.OwnedRole and the other side plays OwnerRole. That covers AssetOwnership and relationships of not placed owners. I put both lookups in one helper that normalises the id. A not placed id stays as it is; anything else is re-made as a Placed id, so the relationship query looks at the drawing object. The helper returns the first match, or PlantObjectId.Null when none is found.

The pick-list name is the PICKLISTNAME column attribute, and only for a property the class actually defines. Values come from the host part's Picklists by that name. The result is null when the property names no list or the part has no such list, rather than an empty collection, so callers can tell the two cases apart. RemoveClassDefinition removes derived tables first, recursing over a copied list because the collection changes, and then removes the class. It returns false for an unknown or null name. The in-use checks scan all tables for a GraphicalStyleName, AnnotationStyleName or TagFormatName attribute that matches case-insensitively. An empty name is never in use. GetPetGuid delegates to ACPDatabase.GetPetGuidFromPnId.

CreateACPDatabase is the largest piece. I build a fresh PnPDatabase and give its root an ObjectTypeColumn int column, so each ACP row keeps its object kind. I copy tables ordered by depth, so a base table always exists before its derived ones. Each copy gets the source's table attributes and the columns it doesn't already inherit, with their column attributes. Then I add an ACPRelationshipTypes table with Owner, Owned and ReadOnly columns. It is filled from the XML template when the path is given and the file exists. Finally I create ACPlantTools under the project path and save ACPProcessPowerFileName there.

Tests should cover several things. A control valve and its not placed actuator are placed together and leave no not placed objects behind. Hand valves with a style are graphical and equipment is not. Pick-list values come back for a column carrying PICKLISTNAME. The generated ACP file holds the class tables, the object-type column and the relationship-type rows.